The demo program only exercises the attribute adapters and binds one Phoenix settings element. It never shows a project being written to a Primavera XER file, so there is no easy way to see or check the writer's output by hand. I want the demo to take an optional output path on the command line, write a small sample project there as XER, and print the file.

Today the top-level program converts a few attribute strings through the ConceptDraw and MSPDI adapters, binds a Phoenix currency element, and prints the results. It never touches the XER writer. I want a manual way to look at what the writer produces. The test project already builds a sample through ExampleProject.Build(), so the demo should reuse it rather than keep a second sample. That way what I see by eye matches what the XerWriterTests assertions pin down.

I'm making the XER step optional and guarding it with args.Length > 0. With no argument, the program keeps its current output and behaves as before. With a path, it calls PrimaveraXERFileWriter.write with the project and that path, then reads the file back and echoes it. That echo shows exactly what was written, including the tab layout and the trailing %E. The program needs a using for net.sf.mpxj.primavera, and the header comment should describe the new step. The sample project lives in another file, so the demo project probably has to compile or link it in, and that still needs checking. Table contents are covered by the unit tests. The demo itself needs no test beyond running it with and without a path.